The item-use request handler in the player packet set is hard to read. Nearly every condition is first copied into a throwaway boolean with a meaningless name (flag, flag2, flag3 and so on, numbered out of order) and only then tested. This hides what each branch checks, especially in the result-code switch and the error 5 reload path. Please make the conditions readable where they are used, without changing behaviour in any way. The item chain handling, the per-code system messages and the item and money reload must all work exactly as they do now.

Today the handler takes almost every condition, stores it in a local boolean, and tests that local on the very next line. This happens when it cuts `itemLog.nextItem` before appending, when it checks `itemLog != null` to set `result`, and inside the loop that walks `sendItemLog` and detaches links one step behind the cursor. The response side does it too: the `num >= 1` guard on the result count, the `num2 < array.Length` bounds check that leaves `num3` at 0 for missing entries, the four `Chat.isFilter(ChatLog.TYPE_SYSTEM)` checks in cases 1 to 4, and the final `error == 5` test that calls `fieldScene.pc.resetAllItemDataAndMoney()`. The numbering is also odd and unclear: `flag4` belongs to the last check, while the switch cases use `flag3`, `flag5`, `flag6` and `flag7`. Someone reading it has to match each name back to its assignment to learn what a branch depends on.

Nothing here is broken. The cost is readability. Every local is assigned exactly once and read exactly once, right after it is assigned, so each one only adds indirection. The fix I want is to put each expression straight into its `if`. I'll keep the `if` blocks and their bodies as they are, including the braces around single statements. That way the only visible change is that each condition now reads at the place it is tested.

I considered going further. Cases 1 to 4 of the switch differ only in the message string. They could share one helper, or a lookup from code to message, and then the `Chat.isFilter` call would appear once. The `if (itemLog.nextItem != null) itemLog.nextItem = null;` guard could also simply be an assignment. I'm not doing either now. Both change the structure of the code, not just its wording, and the aim is a change that obviously keeps behaviour the same. Folding the cases together would also make it harder to add a code-specific side effect later. Those clean-ups can come later as their own change.

The main thing to check is that inlining keeps the same evaluation. Each condition is evaluated once either way, at the same point and in the same order. `Chat.isFilter` is called once per matching case, both before and after, so any side effects it has run the same number of times. The bounds check still comes before the array read, so a response with fewer result bytes than entries in `sentLog` still falls back to code 0, which the comments describe as a successful use. The `error == 5` check still runs after the success/failure branch, whatever the outcome. I also need to make sure no removed local is read anywhere else in the method. Otherwise dropping its declaration would cause a compile error, or worse, a different variable with the same name would be picked up.

The same pattern appears in the fort battle mode handler and the character list merge, and they get the same treatment alongside this file. There, a negated flag becomes a direct positive test, for example `if (this.isActive)` and `if (flag2)`. In this file none of the stored conditions is negated, so each one moves straight into its `if` with no rewording. Other files that use the idiom probably need a look as well, but each stands on its own.

A test should pin down behaviour that stays the same. After a batch is sent, the items in `sentLog` end up detached from each other. Result codes 1 to 4 each set `useCheck` false and, when the system filter is on, write their own message into `ItemBag.sm_MsgLog`. A short result array treats the missing entries as code 0. Error 5 triggers the full item and money reset whether or not the request succeeded.